When the opening story episode finishes during a battle, the game should hide the story text within a few seconds and advance the saved story progress to episode 1. That way the next battle continues the story instead of replaying the opening.

The battle test already covers two other cases. After an earlier scenario it expects HistoryGO to be inactive and the HistoryEpisode pref to read 3. With the pref at 15 it expects no Story object at all. What it never covers is a fresh start from episode 0, where the first entry of TextHidden's TextHitorys reaches its end. That step has to set GlobalHistory to 1, write 1 back to PlayerPrefs and hide every history panel. The code that tracks the end of an episode and saves progress probably lives in TextHidden. I still need to check how it handles index 0, since that is the boundary case most likely to be off by one or skipped.

I want the check to work through the same state the game uses. So in the test I reset the pref to 0, start a battle, mark TextHitorys[0].end and run the host for just over five seconds. Then I assert three things: that none of shown(0), shown(1) or shown(2) is true, that GlobalHistory equals 1, and that the pref equals 1. Together these pin down both the visible result and the saved one.